The input validation helpers crash on text that is not a number instead of returning a message. DecimalValidation rejects a lone "." but throws on things like "-" or "abc". The decimal and integer cell checks throw on entries such as "12,5 Rs" or "ten". The integer cell check quietly turns 2.5 into a whole number. The expiry check throws on months or years like "ab" or an empty month. Every such entry should produce a readable validation message, the same way blank, zero and out-of-range values already do. That way a bad grid cell or text box never brings down the form.

Right now every check converts the input before it knows whether the input is a number. In DecimalValidation the only guard is the explicit test for ".". After that, Convert.ToDecimal runs twice, in the zero branch and again in the negative branch. Any other non-numeric string throws a FormatException, and there is even a test, DecimalValidation_NonNumberThrows, that asserts this. I want the validator to answer with a message. So I parse once with decimal.TryParse into a local, return "Invalid input." when it fails, and reuse that number for the zero and negative tests. I keep the "." check where it is, ahead of the blank branch. The throwing test becomes two InlineData cases, "-" and "abc", both expecting "Invalid input.".

ValidateDecimalCell receives an object, which may already be a double or decimal rather than a string. I keep Convert.ToDecimal so boxed numbers convert directly. I wrap it to catch FormatException and return "Enter valid number.". Going through a string here would probably add a needless round-trip for values that are already numeric. I only catch FormatException, since that is the failure unparseable text produces. The zero-before-range order and its messages stay as they are.

ValidateIntegerCell is subtler. Convert.ToInt32 on a boxed 2.5 rounds the value instead of rejecting it, so the check currently accepts a fraction in a whole-number cell. Converting the cell to a string with Convert.ToString and then using int.TryParse fixes both problems at once. "ten", "2.5" and a boxed 2.5 all fail and get "Enter valid whole number.", while a boxed 10.0 still prints as "10" and passes. The zero and range checks that follow are unchanged.

In ValidateExpiryCell, the month test catches "0" and "00" as text, and the numeric test only checks the upper bound of 12. That means "-1" or "000" get through, and an empty month from "/300" or letters like "ab" throw. Parsing the month with int.TryParse and requiring it to be from 1 to 12 covers all of these with the existing message. For the year, I keep the single-digit refusal. I also parse "20" + year once into yearNumber, returning "Enter a valid year YY" when that fails, and compare the parsed value against today's year. The split still reads only the first two parts, so "12/99/01" behaves as before.

The tests should pin down each new message and each case that must keep passing. For DecimalValidation, "-" and "abc" give "Invalid input.". For the decimal cell, "12,5 Rs" gives "Enter valid number.". For the integer cell, "ten", "2.5" and 2.5 give "Enter valid whole number.", while 10.0 gives an empty string. For expiry, "/300" and "ab/30" give the month message and "12/ab" gives the year message. The existing zero, range and past-year cases must keep their current results.